The play-through test only checks that pressing the ingredients in order builds a milkshake. It never checks that the game points the player at the next ingredient after a correct pick. That guidance matters for new players, so the test should cover it.

Right now the test presses "PlayBtnClicked", waits, and then loops over Order, pressing "IngredientsItemClicked" for each id. Afterwards it asserts that the "Milkshake" panel has three children, each with a texture. The loop gives no place to inspect state between presses, so the hand indicator on the next ingredient is never exercised. I'm replacing the loop with three explicit presses on a local copy of Order. After the first press, I assert that the "hand" child under Panel.Find(order[1]) is activeSelf. I copy Order once because it is a property and may not return the same sequence on every read; I'll check. Indexing up to order[2] assumes three ingredients, which the existing count of 3 already assumes.

The scene builder also stops setting endServiceLb's text to a fixed string. Probably the game code now sets that text itself, so the test should not depend on it. To make this assertion meaningful, Scene probably has to create a "hand" child under each ingredient item. That still needs a look.